When a logged-in player who is not a VIP dies and the server answers that no revives are left (result 2), the run should end on the results screen. Today the revive-tips overlay can still come up afterwards, leaving the player facing revive prompts that cannot be used.

On result 2 the handler already shows the "buy VIP" tip, hides the FuHuoDaoJiShi UI and calls Helper.OnJieSuan. That UI is hidden, but the tips are probably raised by NormalMainSet's ShowFuHuoTipsCoroutine. When the server reply arrives, that coroutine is still running and the tips are not up yet, so the hide has nothing to act on. Later the coroutine finishes and brings the revive tips back over the results screen. Hiding again after the fact would only race the coroutine. The fix is to stop it by name on NormalMainSet.m_sInstance before calling OnJieSuan. I still need to check that it is started with the string overload, since StopCoroutine by name only matches that case.

For a test I use DieLoggedIn with a result 2 reply. I wait until jiesuan is active, then run about 60 more frames to give any leftover coroutine time to fire. Then I assert that fuhuodaojishi is still inactive and disconnect the socket.